The scheduler monitor window is still called by the designer's default name, Form1. That says nothing about what the form does, and it makes the Program entry point, the designer code and the tests harder to read. The window should have a name that describes it as the scheduler monitor. Its behaviour must not change.

The monitor form is the tray-resident window. It connects over remoting to the scheduler service and shows a status label and a tab per shop. It is still named Form1, and its two form event handlers are Form1_KeyDown and Form1_FormClosing. The Program entry point constructs it by that name. The UI test also finds it by that name: it starts the assembly's entry point on an STA thread, then polls Application.OpenForms for a visible Form1 and reads the visible Label's text. I am renaming the class to SchedulerMonitorForm. The files move with it, and the designer's Name string and handler names change so the designer stays consistent.

In the test, both references have to follow. The typeof used to reach the entry-point assembly and the "form is ..." check must use the new type. Otherwise the test won't compile, or it never finds the window and times out after its 300 polls. Before finishing, any .resx file or other references to Form1 in the project probably still need a look.